In the series populator, the local that holds the FrameOfReferenceUID read from the DICOM object is called just `val`. That says nothing about what it holds. The name should make the contents obvious, matching the naming cleanup in the plan populator. Behaviour must stay exactly the same.

When the DICOM object contains TagType.FrameOfReferenceUID, the current code reads the first value into a string named `val`. It passes `val` to ObjectMap.GetFORReference with DataFactory, assigns `val` back onto the returned object's FrameOfReferenceUID, and sets ret_value.FOR. The logic is fine, but `val` is vague. The same cleanup is happening in the plan populator, where the variable `fb` becomes `frame_of_reference`. I want both sites to read clearly. I'll rename `val` to `frame_of_reference_uid`. I'll keep `lFor` as it is, since the UID string is the unclear part here.

This is a pure rename within one block, so the Contains guard and the call order stay the same. The new name must not clash with anything else in scope. Existing tests that check FOR is shared per UID should pass unchanged. No new test is needed beyond confirming the build and those tests.